When printing the recording points, if a point's IO mapping section ends exactly on a page's last row, the next page does not start the next point from its configuration. With no points at all, printing should finish at once. Both should paginate cleanly.

Each PrintPage call resumes from currentPointIndex, currentParameterIndex and resumeIoMapping. After PrintIoMappingParameters, resumeIoMapping is set from rowCount >= rowsPerPage. That treats "the page is full" as "the section was cut off". When the three IO rows end exactly on the last row, the flag is still set, so the next page resumes the IO mapping path instead of starting the next point with its configuration. The real question is whether any IO parameters remain, so I compare nextParameterIndex with finalParameterIndex instead. Separately, isPrintingCompleted only turns true after the last point's IO section prints. With an empty PointList that probably never happens, so I start the flag as true when the count is zero.

A test should print one point on a tall page to measure its consumed height. It then adds a second point and uses that height as the page height. The first call should return true, the second false, and each should consume exactly one point's height. The empty-list case still needs a look and could use its own test.